Clean up redundant casts across the codebase. Several places cast values to the type they already have, for example kvp.Key as string on a string key. These casts clutter the code and trigger analyzer warnings. The goal is identical behavior with the noise gone.

In the CSV export loop, dico is iterated as KeyValuePair<string, string>, so kvp.Key is already a string. Writing "as string" adds nothing; it can never yield null for a non-null string. The same holds for dicoAudio[id] as string, passed to escape in the output line, provided dicoAudio's values are typed string. That probably holds, since dicoPortrait[id] is passed to escape without a cast. I should confirm the declaration before dropping the cast. Removing both casts leaves the quoting, the doubled-quote escaping and the InvariantCulture duration formatting untouched.

I am not refactoring the string concatenation here. That would widen the scope. The other redundant casts elsewhere, such as as MovieClip, as MCAnim and (int) on int indices, get the same treatment. A test only needs to confirm that the CSV output for a sample dictionary, including commas and quotes, is byte-identical to the current output.